Sector twists that are meant to be always on never actually start. When a constant twist spawns, players get no warning voice, nothing listening for the warning hears about it, and the twist never turns on, so its effects (such as the fog fade-in) never happen. Interval twists also never come back on any schedule, and the asteroid twist's effect does nothing. Separately, standing in a ship zone hides no rooms. A constant twist should warn first and then switch on once its warning time has passed. Entering a zone as the player should hide the rooms its rule lists, and other colliders should change nothing.

When a twist comes in, the sector twist manager adds it to SectorTwists, stamps enteredTime from the server tick and fires twistsOnEnable. After that nothing drives the twist. There is no warning step and no timer, so a twist marked Occurence.Constant just sits there. The asteroid twist's RunEffect is empty even though RunIntervalAsteroidSpawn already exists, so even a working restart would spawn nothing. Occlusion has the same kind of gap. OcclusionNode.Start never tells LocalPlayerOcclusionController about itself, and OnDestroy is empty. The controller therefore has no rooms to hide, whatever its occlusionRules say.

For twists I want one clock, not a coroutine per twist. The manager keeps a room-time value for the next global restart, with 0 meaning none is scheduled. Update fires RestartAll when that time arrives and then reschedules from the first twist's interval settings. A constant twist gets StartWarning: it sets TwistState.Warning, invokes OnWarningState, plays the warning voice if there is a VoiceController and a non-empty warningVoice, and sets the next restart to now plus WarningTime. The restart after the warning is then what turns the twist on. That reuses the restart path instead of adding a second timer that could disagree with it. Non-constant twists only schedule a restart when none is pending (_nextRestartTime <= 0), so a second twist arriving does not push the existing restart back. Jitter comes from RestartIntervalJitter. RunEffect for the asteroid twist just starts the existing coroutine.

For occlusion, a node registers in Start and unregisters in OnDestroy, and both guard on the controller Instance being non-null. That means a node created before the controller will probably never register. The test has to create the controller first, and scene ordering may need a look.

The new tests should pin both behaviours down. In the twist test I join an offline room, give the twist a PhotonView, set it to Constant with IntervalSettings.Default, and call OnPhotonInstantiate. The warning listener must receive that same twist right away, and isWarningActive must be true. After 30 frames it must still be warning, so the switch is not immediate. Then I step up to 600 frames until the warning clears, and isMissionActive and VolumetricFogTransitionManager.IsFadedIn must both be true. The fog check probably depends on what the modifier twist does when it turns on, which I still need to confirm.

In the occlusion test a Bridge rule hides Engine. I build an Engine room and a Bridge room, each a node with a child MeshRenderer, and run two frames so the nodes register. An untagged crate collider entering the Bridge trigger must leave the engine mesh enabled. A "Player"-tagged body entering it must disable the engine mesh and leave the bridge mesh enabled.